Circles and filled paths draw wrong. DrawCircle( x, y, r ) gives a circle half the size the radius asks for. Filled shapes traced clockwise can also come out mangled, because the winding check and the reversal to counter-clockwise are not reliable. Circles should honour the radius, and filled paths should triangulate the same whichever way they wind.

DrawCircle passes r straight into DrawEllipse as both w and h. DrawEllipse takes a width and a height, so the result has radius r/2. The fix is to pass r * 2 for both. I keep DrawEllipse's meaning as it is, because other callers probably depend on it. A test should check that a circle of radius r covers a 2r by 2r box.

The winding path has two faults. In GetArea, the closing term that links the last point back to the first multiplies by p[n + offset].y + p[1 + offset].y. The shoelace formula needs the first point's y there, p[offset].y, so the sign can be wrong and a clockwise run may be missed. The reversal loop runs count / 2 times. GetArea treats n + offset as the last index, so count is probably the last relative index rather than the number of points. With an even number of points that would leave the middle pair unswapped. Bounding the loop by the actual span, line.End - line.Begin + 1, matches the indices it swaps. Tests should check GetArea's sign on a known clockwise and counter-clockwise square and triangle, and check that reversal fully flips runs with an odd and an even number of points.